Many tests begin with the same five-line preamble. Each one resets the player loop, installs the Sakasho server (sometimes with a master file), creates the manager, creates a player and steps once. The copies drift and clutter the tests. I want one shared way to get a fresh player on the stubbed server so every test starts the same way.

In this file, the load-player-data test and the update-dirty-dao test each open with the same setup. They call PlayerLoop.Reset, SakashoServer.Install, SakashoManager.CreateInstance, and SakashoPlayer.CreatePlayer with a callback that fails on error, then PlayerLoop.Step. The same block appears across many other test classes, sometimes fully qualified as UnityEngine.PlayerLoop and sometimes with a master path passed to Install. Several classes also hand-roll a stopwatch loop that steps frames until a job finishes.

I'll put the setup once on ModelJobTests as a static NewPlayerOnServer with an optional master path, since ModelJobTests already hosts shared helpers such as Heap. I'll make every copy call it, passing the master where one was given. I'm also adding Run and Until helpers for the polling loops, keeping each caller's own timeout (the 20000 ms one stays).

The setup order must match exactly, because the tests depend on Reset coming before Install. The error callback must still fail the test. The existing tests themselves pin this behaviour: they should pass unchanged once they call the shared helper.